The drag handling in ManageDropParticles stores the projected pointer in a local called `temp`, which says nothing about what it holds. This is part of a wider readability cleanup of vague names and needless casts. Give it a name that describes its purpose, with no change in behaviour.

While the left mouse button is held, the component converts the mouse's screen x into world space with Camera.main.ScreenToWorldPoint. The y it passes is the pet's y plus `offset`, and the depth is the camera's near clip plane plus 4.7. It then places itself at that point's x and z, with y pinned to the pet's y plus `offset`. The only issue is that the intermediate is called `temp`. I'll rename it `pointerPosition`, since it is the pointer projected into the world. I am leaving the projection, the 4.7 depth and the y override exactly as they are. Pulling `PetBehaviour.instance.transform.position.y + offset` into its own local is tempting, but the aim here is naming only.

The variable is local to that branch, so nothing outside the method depends on it. The same cleanup touches other scripts: ParticleManager's `num` locals, and redundant casts in StoreUI and WorldItemsManager. Those are renames or no-op cast removals too. There is no behaviour to pin down beyond the build compiling. A quick drag in play mode should track the pointer exactly as before.